Lobby messages are built and read through several separate message wrappers. Each has its own names for the JSON payload and the protobuf body: m_JsonData and m_ProtoData in one place, JsonObject and CSMessage in another, m_Body elsewhere, and unclear names in the network code. Handlers and senders for position updates, matching, role entry and item crafting all reach the same fields by different names. This makes the code hard to follow and easy to get wrong. Every lobby send and receive site should use one lobby message type that has consistent names for the JSON data and the proto payload.

In this file, the periodic position update goes through the JsonMessage wrapper, and so does the per-user position request. The update runs when vF1uU4fRAZ % 10 == 0 and S1Duu3M6Jl is not null. The code builds a JsonMessage, writes the account into m_JsonData, attaches a Msg_CL_UpdatePosition or Msg_CL_RequestUserPosition through m_ProtoData, and passes the message to LobbyMessageSender.Send. Elsewhere in the project, the same idea is written as JsonObject/CSMessage, as m_Body, and with unclear field names. Nothing is functionally wrong. The cost is that every site depends on whichever field names that particular wrapper happened to have.

I am moving every site onto LobbyMessaging.LobbyJsonMessage. It exposes Json for the key/value data and ProtoData for the protobuf body, and both building and handling messages use those two names. I considered adding aliases to the old wrappers. That would keep several types alive, which is the problem I am trying to remove. Here the edit is mechanical. The message IDs, the Account key, the X/Z/FaceDir fields, the userId and the QueryAreaWorldPosInfo call all stay exactly as they are.

LobbyMessageSender.Send has to accept the new type, probably by changing its parameter type; I still need to check that. The same goes for the Send and Ilqis5oAK5 paths in the network code, and for the dispatcher that calls the handlers, which now take LobbyJsonMessage. A test should check two things. First, that an UpdatePosition message built this way serialises with the account in the JSON data and the position proto attached. Second, that a received message's ProtoData casts to the expected Msg_LC_* type, and that a handler returns early when the cast gives null.